The settings probe test that checks a named data source finds its saved connection next to an unnamed one has two very long lines: the connections array setup and the "connection does not exist" assertion. They are hard to read and review side by side. They should be wrapped to a comfortable width while the test checks exactly the same things.

Right now `ANamedSourceFindsItsSavedConnectionBesideOneWithoutAName` builds `Config.Common.Connections` from two `DatasourceGeneric` instances on one line. It then compares `String.Format(Language.Literals.DataBaseConnectionNotExistsParameter, "nope")` against `TestConnection().Message` in a single `Assert.Equal` call that also runs far past a readable width. Nothing is wrong with what the test does. The trouble is only how it reads. Other test files touched in this same pass get the same kind of wrapping, so this one should match.

I'll break each line after a comma and rely on Visual Basic's implicit line continuation, which is valid inside an array initializer and an argument list. I'll align the second element and the second argument under the first. Pulling the values into local variables would also shorten the lines, but it changes the test's shape for no gain. Plain wrapping keeps the values, order and the Try/Finally restore of `before` unchanged. No new test is needed. The existing test should compile and pass unchanged, still checking `SqlDialect.Ansi` for "pg" and the missing-connection message for "nope".